When I change the first or second location in the location settings, the stored route still points at the previous location rather than the one I just picked. The route should always match the locations currently selected, so whatever relies on it uses the right place.

In the Loc1 setter I compare the current value, held in the local loc1, with the incoming value. If they differ I call LocationEndOneSetting.SetSelected(value) and then rebuild msRoute with GetRouteFromLocation. But I pass the local loc1, which is the value from before the change. So the route always trails one step behind. The Loc2 setter has the same fault with its local loc2. The fix is to rebuild the route from this.Loc1 and this.Loc2, read back after SetSelected.

I could pass value straight in instead. Reading back through the getters probably works better: the route then follows whatever SetSelected actually stored, even if it adjusts or rejects the value. Both setters should build the route the same way from both current getters. A test should set Loc1 to something like "Vault" and check two things: that Loc1 reads back as "Vault", and that Route equals GetRouteFromLocation("Vault", Loc2). Setting up the shared drive list first keeps the test from scanning the device for storage cards. A matching check for Loc2 would be worth adding too.